Transferring a claim to intimation fails when the claimed member was endorsed after the claim's benefit was saved and the new endorsement carries no benefit rows for that member. The transfer should succeed and record the benefit with no treaty code, not fail.

While building the parameters to save the claim benefit, the code reads dtInsuredBenefits.Rows[0]["TREATY_DETAIL_CODE"] with no check on the row count. If the member's current endorsement has no insured benefit rows, the table is empty and indexing row zero throws. The whole "Transferred to Claim Intimation" path then aborts even though the claim itself is valid. A member endorsed without benefits of their own is a real situation, so an empty result has to be expected here.

The smallest fix is to guard this read. When Rows.Count is above zero I keep passing the first row's treaty code. When it is zero I pass String.Empty for TREATY_CODE and let the save go on. Other uses of dtInsuredBenefits in this method probably need the same look. A test should set up that case: save a benefit, then add endorsement 1 header and insured-item rows with no benefit rows, and assert the transfer message comes back.